The typed accessors for named template elements in these generated resource classes return the raw instance from their component holder. When the holder is a general-purpose ComponentHolder, that value is probably not typed as TextBlock or Border, so the getters don't compile. The accessors should keep returning the correctly typed element, so the template classes build and their named parts stay usable.

Each getter, such as the one backed by `_component_0_Holder` or `_component_1_Holder`, simply returns `.Instance` and relies on that property already having the element's type. The holders are declared alongside the name scopes and element-name subjects as plain `global::Microsoft.UI.Xaml.Markup.ComponentHolder`, created with `isWeak: true`. Its `Instance` is probably typed as object, so returning it from a property declared as `global::Microsoft.UI.Xaml.Controls.TextBlock` or `Border` needs an explicit conversion. I'll add a direct cast in each affected getter: `TextBlock` for the component 0 accessors and `Border` for the component 1 accessor. The setters stay as they are.

I'll use a hard cast, not `as`. Each holder only ever stores the element it was created for, so a wrong type would be a generator bug, and it should fail loudly instead of quietly giving null. Because the holders are weak, `Instance` can be null once the element is collected, and casting null is fine, so that case behaves as before. I should check whether other template classes have getters in the same shape and still need the cast. A test should confirm the project builds and that, once a template is applied, each accessor returns the named TextBlock or Border that its setter stored.